In the exported HTML page header, the configured colour value shows up as literal text instead of being applied, and the printed date and time that follow sit outside any styling. The header should display the date and time in that colour, with no stray colour text.

The header builder concatenates a font tag whose style carries millimetre values (e and the piece before "mm,"), then emits o as the tag's content and closes the font. Judging by how it is used, o is probably a colour string, so the reader sees that value printed in the header. The optional date and time, appended only when PrintDate equals 2, are written after the closing font tag, so no colour reaches them.

I plan to close the existing font tag straight after its opening markup, then open a second font whose style is color set to o, and close it only after the optional date block, just before "</th>". That keeps the existing sizing tag unchanged and wraps exactly the date and time text. When PrintDate is not 2, the coloured font is empty but still balanced. A test should check that o never appears as visible text, that the date and time fall inside the coloured font, and that the font tags stay balanced both with and without the date.